The XtrRibbon button can't be used by forms that set its image or subscribe to its click under other names. Those forms fail to compile. The button should accept those names and map them to its existing Image, LargeImage and Click, so the forms build unchanged.

Today the XtrRibbon button exposes Images (its SmallImages.Images), an id, SetEnable and the underlying Image, LargeImage and Click members. Forms written against it probably use a spread of other names: setter methods taking an image, properties such as Icon, BTImage, DefaultImage and Image2, and click events called ButtonClick or MyButtonClick. None of those exist, so the calls fail. I could rewrite every form to use Image and Click. Instead I'll add thin forwarders on the button, the same approach the Dalratra.Controls.Ribbon button already takes with its Images and ButtonClick. That keeps the forms untouched and puts all behaviour in one place.

Each image alias writes Image, and the property aliases also read it, except Image2, which maps to LargeImage. The event aliases add and remove handlers directly on Click. That means unsubscribing through an alias really detaches the handler, and a click raises a handler once per subscription, whatever name it was attached by. A test should pin down the Image2-to-LargeImage mapping, check that an alias setter is visible through Image, and check that removing a handler through an alias stops it firing.